The boss damage setups still refer to rune types by colour names (RED, GREEN, BLUE, YELLOW, and the oddly spelled PUOPLE and HEARTH). The runes are to be identified by their themes: Dragon, Nature, Aqua, Elemental, Devil and Machine. Boss 40309's rune rates should use the thematic names, and every boss's multipliers must stay exactly as they are today.

Today this boss turns on only the rune rate with setBossRateType(true, false), so skill and bomb damage stay unscaled. It then calls AddruneRateType with BLUE at 2.0, YELLOW at 1.0, and PUOPLE, HEARTH, RED and GREEN at 0.6, and finally builds the icons with setBossRateInfoImage. The SkillData.RuneType members are probably being renamed to thematic names, so every call site has to move with them. Otherwise the build breaks or the names mislead. The mapping must match across all boss scripts: RED→DRAGON, GREEN→NATURE, BLUE→AQUA, YELLOW→ELEMENTAL, PUOPLE→DEVIL, HEARTH→MACHINE.

I could keep the colour names as aliases, but that leaves two names for each value and keeps the misspellings alive. A clean one-to-one rename is clearer. Each value and the call order stay the same, and setBossRateInfoImage still follows setBossRateType. Comments that name colours, like the one in boss 40611, need rewording. Any place that stores or looks up rune types by their name as a string also still needs a look. A test should check that this boss returns 2.0 for AQUA, 1.0 for ELEMENTAL and 0.6 for the other four, with skill and bomb damage still unscaled.